The server's map data can't be produced from the editable maps source right now. SvrMapConfig.LoadMapsConfig reads a compressed map list (config/maps.cxml), and SvrMapConfig.LoadMapConfig reads one compressed file per map (mapN.cxml). Neither has a generator, so changing a map (its links, NPCs, decorations, monsters or walk grid) means hand-making binary files. The config builder should emit both formats from the maps XML, in the exact field order and widths the loaders expect, and it should report when a requested map id is not in the source.

ConfigBuilder already turns XML sources into the binary blobs the server loads. It has helpers for this: Xml to parse, Find to pick the first entry of a list whose attribute matches a value, MsgStream to write fields, and ZlibStream.CompressBuffer to pack the result. Maps are not covered yet. The maps source is a list of map elements, each with id and name attributes, and with link, npc, item, effect and mon children plus a grid. I want two builders, one per file the server reads.

The list file is for SvrMapConfig.LoadMapsConfig. It holds a ushort map count, and then for each map: the id, the name as a string, a ushort count of links with each link's goto id, and a ushort count of NPCs with each NPC's id and its x and y written as signed shorts. The per-map file is for LoadMapConfig. It starts with a header of id, tile_size, width, height and tile_set as ushorts, pk as a byte, and the name. Five counted sections follow. Links carry goto, x, y, to_x and to_y, all ushorts. NPCs carry id, x, y and nr, all ushorts. Items carry iid as ushort; x and y as short; r and order as bytes; zorder as short; and blendMode as byte. Effects carry the same placement fields and then the obj string. Monsters carry mid as ushort, then x and y as short. Last comes the grid, which is the comma list from the grid element written out as ushorts. I have to take these widths and signs from what the loaders actually read, and recheck them against the loaders, because they are not uniform. NPC coordinates are signed in the list file but unsigned in the per-map file.

The per-map builder takes the source bytes and an id, and finds the map with Find(Xml(xml)["map"], "id", id). If nothing matches it returns null, so the caller can tell a missing map apart from an empty one. Building all maps in one call would not fit, because the server reads one file per map.

Missing child elements are the main edge case. When a map has no npc or effect children, indexing the Variant probably gives null rather than an empty list. Calling _arr on that would throw. A small children helper will return an empty list in that case, so the section is written with a count of zero and the reader stays aligned. The grid is also optional: if the map has no grid element I write no cells at all. I trim each grid cell before ToInt so that spaces after the commas in the source do not break parsing. The list builder also has to handle a single map element. I am assuming _arr on a lone element yields a one-item list, as the existing builders likely rely on, but that needs a look.

The id written into the per-map header comes from the parameter, not from the attribute. They are equal once Find has matched, so this is fine. Whatever tool or step writes config files will need to call these builders and name the outputs maps.cxml and mapN.cxml. I will check where the other Build methods are invoked and wire these in the same way.

A test should round-trip a small source through each builder: decompress the output and read it back field by field with the same widths LoadMapConfig uses. It should cover a map with every section populated, a map missing some sections (counts must be zero and later fields must still line up), a grid with spaces after commas, negative item and effect coordinates, and a null return for an unknown id. Ideally the test feeds the bytes straight into the real loaders.